The JETI channel mapping page has stray doubled semicolons after the lines that read the confirm, finish and failed message text from the language document. The code compiles, but the empty statements are noise and hide real problems. The wanted outcome is that these statements read cleanly, with behaviour and user-facing messages unchanged. This is part of a wider tidy-up of redundant syntax.

In the channel-mapping handler, the message text is read with Global.xmlDocument.Document.SelectSingleNode on the JETIChMapping Confirm, Finish and Failed Message nodes. Each of those three reads ends with an extra ";" that forms an empty statement. C# accepts this, but analyzers can flag it, and it looks like a copy-paste slip. The neighbouring reads of the Finish and Failed Button nodes are already written cleanly, which makes the odd ones stand out. I plan only to drop the trailing empty statements. I will not restructure the message lookup, for example by sharing one helper for the message and button reads. That would widen a cosmetic cleanup into a behavioural change.

Nothing else changes here. The XPath strings, the MessageBox confirm and its Cancel early return, and the Additional_Page.ShowMessage calls all stay as they are. The same cleanup is going on elsewhere, such as dropping redundant parentheses around the XmlDataProvider cast and shortening fully qualified names like BootState and EventArrivedEventArgs. Those shorter names probably depend on using directives being present in that file, so I still need to check them. No new test is needed for an empty-statement removal. A build and a quick manual run of the mapping flow through both the success and the failure branch will confirm that the messages still appear.